The jackpot celebration should replay whenever it is enabled again after its cooldown (`time` seconds) has passed. Today, replays are effectively blocked after the first one, and a replay that does happen can break because its animation runs on an already-killed sequence.

In the enable handler, `currentTime` starts at 0. Each enable subtracts a single `Time.deltaTime` and plays only when the result drops below zero. The first enable works. After that, `currentTime` is reset to `time`, and each later enable takes off only one frame's delta. So the cooldown is measured in enable counts times frame length, not in seconds. I'll switch to a timestamp: play when `Time.time >= currentTime`, then set `currentTime = Time.time + time`. A 0 start still lets the first enable play. This keeps the cooldown independent of how often the object is toggled, and it avoids a per-frame Update countdown.

Separately, `WinJackpot` kills `coinRainSequence` and then appends new tweens to that dead sequence. I'll assign a fresh `DOTween.Sequence()` right after the kill. The context-menu entry gets this too. A test should enable the object twice within `time` seconds and expect one playback. It should then enable again after `time` seconds and expect the sequence to actually animate.